The scan engine's core class is hard to maintain because several members have unclear names: the events raised when a scan starts and when it finishes, and the handler that records an infection found at a file path. These names should say what the members do, and the class should keep compiling alongside the related renames in the rest of the engine. Scan behaviour must stay exactly the same.

At the start of a scan, the current code checks whether HDaYutmSSW is null and, if not, invokes it with true, then sets rRmrX99HEE to Scan_In_Progress. At the end, after deleting the temporary extraction directory, it does the same with HDxYd9mn17 and then sets Scan_Finished. Just before the file-path loop, the InspectSpyware delegate is bound to InspectSpywareDetails_FIX. None of these names say what the member is for. The declarations are probably in another part of the class, and the companion files are renaming members there too, so this file has to follow those renames or it will no longer build. I am renaming in place rather than adding aliases or wrappers, so each member ends up with a single name.

I will keep the null checks, the true argument and the ordering relative to the rRmrX99HEE updates exactly as they are. The Action<string, cMalwareInfo<string>> signature must still match the renamed handler. The ScanEngine.Resource using looks unused here, so I will drop it, but I need to confirm the file still compiles without it. Any subscriber that attaches to the old event names elsewhere in the project still needs a look. A test should confirm that both events fire with true at scan start and scan finish, and that infections found by file path are still recorded.